The trap and tower-building enums we consume from the services layer now use the server's naming: Discthrower, Coals, Ballista, StraightTile, LTurnTile, TTurnTile, ManaMine, TownHall and so on. The technological-tree converter still refers to the old client-side names, so it no longer builds against the current enums. It also cannot correctly separate roads and traps from the other buildings. Please bring the converter in line with the current TrapType and TbTypes members. Every trap and building should still produce the same TechnologyType as before, so the tech tree and its grouping of roads and traps behave as they did.

This file turns containers into technologies. Two switch statements map a TrapType or a TbTypes value to a TechnologyType, and anything unmapped gets a Debug.LogError. Several LINQ queries then pull roads out of the general list: straight pieces, turns and three-way crossings are each grouped by type, building id, max upgrade level and tower house level. Trap containers are joined against the trap catalog by TowerBuildingId and CatalogId. Every case label and Where filter is written against enum members like TrapType.BarrelThrower, TbTypes.RoadTurn and TbTypes.Tesla, and the enums now expose different names for the same concepts. Other handlers, such as the rotate and swap button logic and the info windows, are moving to the same names at the same time. That is a good sign the enum definitions themselves changed.

So I need to re-key every reference on the new names while keeping the TechnologyType results identical. Most pairs are obvious: Coal becomes Coals, Floormine becomes Floormines, Wallmine becomes Wallmines, RoadStraight becomes StraightTile, RoadTurn becomes LTurnTile, RoadThreeWayCross becomes TTurnTile, MagicForge becomes Forge, ElixirBrewery becomes ManaMine, ElixirStorage becomes ManaStorage, HutOfABuilder becomes HutBuilder, and MainHall becomes TownHall. A few pairs are less literal, and I want them deliberate. Discthrower stays mapped to TechnologyType.BarrelThrower. Ballista maps to RocketLauncher, Flametower to Flamethrower, Hiddenarrows to HiddenTesla, Hiddenspikes to HiddenSpikes, and Threadmill replaces Trampoline while still mapping to Threadmill. GoldMine, GoldStorage, Portal and Tavern keep their names and mappings.

The filters need the most care. The generic technology list excludes roads, the builder hut, and two more kinds that used to be ElectroTrapFloor and Tesla. The trap join previously selected TbTypes.Tesla, so the trap-bearing kind in the new enum is Trap, and that same value has to be excluded from the generic list. Otherwise traps would show up twice, once through the catalog join and once as a raw building. For the other excluded kind I use TbTypes.Building. I should check that this is the generic placeholder that never belonged in the tree, because a wrong choice here silently drops or adds technologies.

I am deliberately leaving TechnologyType alone, even though names like ElixirBrewery and HutOfABuilder now read oddly next to the new enums. Renaming it would widen the change to everything that consumes technologies, and probably to saved or configured data keyed on those names. I could avoid switches entirely and match on strings, but that trades compile-time checking for silent mismatches, which is exactly what this rename exposes. I will also drop the unused BuildingsHoursAlgorithms using. Nothing here needs it, and it may no longer resolve.

For edge cases, any enum member that is not listed still falls through to the error log, as before. The missile trap types, BallistaMissle and DiscthrowerMissle, are probably not expected to reach this converter. I should check whether they can arrive through the catalog join. The join itself keeps its existing quirks around missing or duplicate catalog ids. Outside this file, other scenario and UI code probably still references old names. Those references need to be found through the build rather than assumed fixed.

Tests should pin down the full mapping table for both converters, member by member, including the non-obvious trap pairs. They should check that a Trap-type container appears only through the catalog join, and that Building, HutBuilder and the three tile kinds are absent from the generic list. Finally, each road grouping should still merge containers with equal keys into one technology that carries the summed amount.